The application contracts file has "PATTERN:FACADE" markers on a region header and two comments. These are design-pattern annotations rather than useful documentation, and they clutter the code. Drop the markers so the comments just describe what each surface is for, with no behaviour change.

The region around the service contracts such as IVCardReader is labelled "PATTERN:FACADE Application-facing service contracts". The comment above ProtectedVCardException and the one above IContactExportService start with the same tag. The text after the tag already says what each part does: it is a stable exception/result surface, or a narrow export surface for CSV/VCF exports. The prefix adds nothing a reader needs. It reads like a tagging convention, and it may not even match how these types are used.

I'll keep the descriptive text and only strip the tag, leaving the #region/#endregion pairing intact so the code still compiles and folds the same way. Only comments and a region label change, so there is nothing to test beyond a successful build. Other files may use the same tag. They are left as they are here, and a search for it is still worth doing.